While a camera is recording, the "captured frames" label on its capture control shows the milliseconds captured (MCAP_CapturedMSecs) rather than a frame count. Users read it as frames, so the number is wrong. The label should show the number of frames recorded so far.

In the capture control's periodic update, while MCAP_QueryCapturing is true, the code calls MCAP_RefreshCaptureStats and then sets label1 to CaptureControlTranslate.CapturedFrames followed by MCAP_CapturedMSecs. The caption says frames but the value is elapsed milliseconds, and the comment there repeats that choice. The fix is to read MCAP_NumFrames, which the capture object already exposes, and correct the comment. That is simpler than converting milliseconds to frames through a frame rate, which could also drift from the true count. The surrounding catch still swallows errors, and label1 still starts hidden.

In the existing recording test, I want to check camera 1's label1 text before recording and wait until it changes and no longer ends in " 0". Then I parse the last space-separated token and assert it is between 1 and that camera's MCAP_NumFrames. The label refreshes about once a second, so it may lag behind the live count. That makes an upper bound of the current MCAP_NumFrames correct, and an exact equality check would be flaky.